The confirm message box misbehaves when it is reused. If it is opened a second time with a different confirm string, the hint text still shows the string from the first opening, so the user is told to confirm the wrong thing. If a new callback is passed while an old one is still registered, the old listener can stay subscribed. After the box closes, it also keeps the handler it just unregistered. Each opening should show the hint for its own confirm string, notify only its own callback once, and leave no listener behind.

Today the open method stores the message, the confirm string and the callback in `_handler`, registers the handler with the `Messenger`, and then calls `_InitializedText`. That method returns early once `_isInitializeText` is set. The `_txt_confirm` hint, which fills `{confirm}` from `GT_Confirm_Info`, is only written on that first pass. The existing comment even admits that a later call with a different confirm string keeps the first hint. The OK button label really is static, but the hint depends on the current `_confirm`, so it does not belong behind the once-only guard.

The fix I want is to set `_txt_confirm.text` before the `_isInitializeText` check and leave `SetGameTextToChild` for `GT_OK` behind the guard. I could drop the guard entirely, but the button text never changes, so there is no reason to rebuild it. I will also update the comment so it says the button text is built once and the hint is rebuilt each time.

For the handler, the open method overwrites `_handler` without unregistering whatever was there before. If the box is reopened before it is closed, the earlier delegate stays subscribed under its own `ToString()` key. Before assigning the new callback, I will remove the previous one if it is non-null. Each close path (the two cancel paths and OK) broadcasts, then removes the listener, but keeps the reference. I will null `_handler` there, so a later open does not try to remove a listener that is already gone, and a stray close does not broadcast twice. The key is `_handler.ToString()`. For delegates that is probably the type name, so different callbacks may share a key. That still needs a look in the Messenger, but I am not changing it here.

Tests should cover three things. Opening with confirm "A", closing, then opening with "B" shows "B" in the hint. Opening twice without closing leaves only the second callback registered. Each close path invokes the callback exactly once with CANCEL or OK, and a second close does not invoke it again.